The height field can report gradients, but there is no way to ask it for the field's actual value at a point. Callers that need the surface height itself, for example to contour the region where the field lies below some threshold, have no way to get it. Provide an evaluator that behaves sensibly outside the grid.

HeightField already has Locate, which turns a point into a cell index and local fractions, plus Basis, which fills the basis weights and their derivatives. Ctl reads control values with the index clamped to the grid. Gradient uses these to build the analytic slope, and it reports zero along an axis where the point falls off the grid. Nothing returns the interpolated value, and a caller such as IsoRegion.Below probably wants a plain Func<double,double,double> over a box that may run past the grid.

I'll add Value. It calls Locate, takes the bx and by weights from Basis, and sums the weighted 4×4 neighbourhood of Ctl around (i−1, j−1). Unlike the gradient, I don't zero the result outside the grid. Ctl's clamping already gives the nearest edge value there, which is what a contouring caller wants. I'll use stackalloc spans so calls from a parallel loop don't allocate. A test should check that Value matches the control values on a flat field, that it agrees with Gradient by finite differences inside the grid, and that it holds the edge value past the boundary.